When one map drawing step throws, for example a rain forecast area with only two points, every later redraw silently does nothing. Unchecking the layer or toggling another one, such as City Names, no longer changes the map until the program restarts. One bad data file should cost only that one redraw, and the map should keep responding afterwards.

FinalizeMap guards against re-entry with _inFinalize. It sets the flag before any work and clears it only near the end, after WaitCursorOff. If anything in between throws, like building a rain polygon from a QPF line with two points, the flag stays True. Every later call then returns at once. The exception itself surfaces, but the map is stuck for good. I will wrap the work in Try and clear _inFinalize in the Finally. That is the smallest change that restores the guard's intent without swallowing the exception, and the caller still sees the failure. I am not moving the layout resumes into the Finally. After a throw, the StormMap and form layouts stay suspended, so the test has to resume them itself during cleanup.

The test writes a LATEST.qpf with a two-point area. It asserts that checking Rain throws, then unchecks Rain and unchecks City Names, and expects layerCityNames to become invisible. The Finally restores the file, rechecks City Names, and calls ResumeLayout on both the map and the form.